Opening the built-in report wizard for a category other than Permissions fails or misbehaves. This happens from the category menu, for example with Shares and Resources, and also from the action pane when the selection is not a permission report. The wizard should open cleanly for every report category, every time it is launched, including repeated launches in one session.

In the category handler, only the "permission" case of the Select creates a new frmBRWizardForPermission in objDirectoryPermissionCreateSingleObj. After the Select, the code sets BRSelectionInfoObject and IsInputFromActionPane and calls ShowDialog on that variable for every category. So for "resource" and the other cases, it either works on Nothing or reuses a form left from an earlier launch. That earlier form has probably been closed and disposed after ShowDialog. The action-pane path has the same weakness: in the branch where IspermissionReport is set to False, frmDirPermissionCreateSinglePermissionObj is used without being created there.

I want a fresh wizard on every launch. I'll move the instantiation out of the "permission" case to just before the property assignments after the Select, so all categories share one creation point. In the action-pane else branch, I'll create a new instance right before it is configured. I prefer this to keeping a long-lived form and resetting its state, because a fresh modal form avoids stale selection data and the disposed-form issue. To test, open a non-permission category first, then open the wizard twice in a row, and confirm each dialog opens with the right category.